The serial reader stalls every frame until a complete line arrives from the device. A slow device or a partial line freezes the whole game. It should keep running smoothly while it waits. It should still print each full line, like "10,20,30", once that line has fully arrived.

Today `Serial.Update` calls `stream.ReadLine()` directly, and that call blocks until a newline comes in. If the device sends half a line and then pauses, the frame loop hangs for as long as the device does. I want each read to be bounded. I'll set `stream.ReadTimeout` to 1 ms in `Start` before `stream.Open()`. I'll catch `System.TimeoutException` in `Update` and just return. The partial data should then be kept for a later frame, so the line is printed whole once it completes. Polling on a worker thread could also avoid the stall, but a short timeout keeps the change small and stays on the main thread.

The existing COM9 test only sends complete lines quickly, so it can't catch the stall. I'll make socat send "10,2", wait 2 seconds, then send "0,30" repeatedly. The test will time a `Wait(0.2f)` right after `Load(4)` and assert it takes under 1 second. After sleeping past the gap, it will assert that "10,20,30" shows up in the log, which checks that the split line is rejoined and not lost.